The per-second counter can report totals over the last few seconds, but nothing can record values into it, so it always reads empty. Callers need to add amounts as events happen. Amounts within the same second should add up together. When the fixed slots fill up, recent history must be kept so the "last N seconds" totals stay correct.

The class holds parallel arrays: iData for amounts, and lTimeFrom and lTimeTo for the start and end ticks of each slot. iPos marks the newest slot. The existing reader walks back from iPos and sums the slots whose start time falls within the requested window. No method fills these slots, so I need a public Add(int). It should take DateTime.Now.Ticks. If the slot at iPos already belongs to the same second, it adds the value there and moves that slot's end time forward. Otherwise it moves to the next slot and starts it with the value. Slot 0 is never used for data: the same-second check requires iPos > 0, so the first Add goes to slot 1. That matches how the reader walks back. I'll rely on the IsSameSecond helper, though I still need to confirm it compares calendar seconds the way I expect.

When iPos reaches iData.Length, I could clear everything or shift by one slot on every new second. Clearing would lose the window the reader needs, and shifting every time costs a copy per second. Instead, I'll copy the newest MOVE_WATER_MARK slots, meaning those from Length − MOVE_WATER_MARK up to the last index, down to start at index 1. Then I set iPos to MOVE_WATER_MARK + 1, and that slot takes the new second. This works only if MOVE_WATER_MARK is smaller than iData.Length − 1, which I should check. Tests should confirm three things: repeated Adds within one second land in a single slot; wrapping past the array end keeps the newest slots in order; and the reader's total over a recent window matches what was added.